In the numeric text box's clamping code, the local variable holding the formatted clamped value is misspelled `txtChnge`. The name reads like a typo and makes the validation harder to read and search. It should be spelled out correctly, with behavior left exactly as it is.

After clamping `dChange` between the minimum and `maxValue`, the code formats it with `numFormat` into a local string. It then throws if the text has a '-' while `isMinus` is false, or a '.' while `IsPeriod()` returns false. The comment says these throws only send control to the fallback, which replaces the clamped result with the default. The only problem is the name `txtChnge`. I am renaming it to `txtChange` at its declaration and at both `IndexOf` checks. Those are all of its uses, and since it is a local, nothing outside this method is affected.

I could also use the variable when setting `this.Text`, which currently calls `dChange.ToString(numFormat)` a second time. I am leaving that alone so the change stays a pure rename. No new tests are needed. Existing tests of the minus and period fallbacks should pass unchanged, and a successful compile confirms no old reference is left.